The tutorial manager is an empty class that nothing in the game queries. Other code, such as the back button handling, needs to ask two questions: is the tutorial still running, and has the player finished it? Without that, it cannot behave differently during the forced quest flow.

Today the tutorial manager is only a placeholder. CastleMobileStartup adds it at startup, but it has no members, so no other code can ask it anything. There are two questions to answer. The first is whether the tutorial is active, which I take to mean the current top of SVGameStateManager's stack is a ForcedQuestFlowState. The second is whether it is complete, which comes from the player's FTUEComplete flag in GameInventoryManager. I am making both static helpers rather than instance methods. That way callers such as a back-button-enabled callback can use them without first resolving the singleton.

For completion, I treat a missing GameInventoryManager as "not complete" rather than failing. The active check calls CurrentState(), and that returns null on an empty stack, so the type test simply gives false. That check does depend on the state manager instance existing. Tests should pin down three cases. Pushing a ForcedQuestFlowState makes the tutorial active, and popping it makes it inactive again. The flag greater than zero marks it complete.